Editors such as ctrlNCodeCustomer and ctrlRegion have their prompt list columns set up by hard-casting the editor to TSTextBox. That only works if every editor type inherits from TSTextBox, so the call sites break as soon as an editor stops doing so. Editor setup should reach the list columns and validation without assuming that inheritance, while the configured columns stay the same.

Right now the form fills the prompt list columns by writing ((TSTextBox)this.ctrlNCodeCustomer).ListColumns and ((TSTextBox)this.ctrlRegion).ListColumns. Each call clears the list, then adds "NCode" plus either "NCodeName" or "fTVItemName". The same cast shows up in the other controls: the NCode editor setup, txtRepairPrincipal, mtstxtItem and mtstxtFitting, and a validation loop whose comment says every TSEditor there must derive from TSTextBox. So these call sites are tied to the inheritance chain. An editor that wraps its text box instead of being one would throw an invalid cast at runtime, and the compiler would not catch it.

My plan is to go through the editor's TextBox property, so the list columns and Validation are reached by composition. I'm not keeping a safe "as" cast with a null check: that would hide a misconfiguration behind a silent no-op, and it still depends on the inheritance. TextBox should probably never be null once an editor is built, but I need to check that for editors constructed in designer code before these lines run. The same TextBox replacement applies at every cast site, including the generic gew helper calls. The old validation comment becomes misleading and needs a look. A test should assert that after setup ctrlRegion.TextBox.ListColumns holds exactly "NCode" and "fTVItemName", and ctrlNCodeCustomer's holds "NCode" and "NCodeName", in that order, and that validation still returns the text box's result.